Two download/upload behaviours of the HART DTM have no tests, and I want them pinned down. First, on the Mpt5 variant some parameters are written only by commands typed as Command (144) or as Read while sending data (132). A download must reach the device through those commands, and a later upload must read the values back. Second, a blank Mpc5 device reports 0 as its start point, which is below the DTM's lower limit of 0.2. That value must be refused: the online parameter is marked invalid, the offline value stays at 0.2, and a validation message is logged.

The existing test class already covers download and upload through TestDtm: set offline values, download, clear them, upload, and check what comes back. What it does not cover is parameters whose only writing command has an unusual type. On Mpt5, BiasChan0 and LcdMeterDisplayReadedConst are written by commands typed Command (144) or Read-but-sending-data (132). If the selection of write commands only looks for write-typed commands, these values never reach the device, and the upload quietly returns whatever the simulated device already held. My test sets both to non-zero values (1.25f and 3u) before the download and resets them to 0 before the upload. Only a real round trip through the device can bring back the non-zero values.

The second case concerns limits. A freshly connected Mpc5 holds 0 for StartPointRad, but the DTM's minimum is 0.2. The behaviour I want is that the upload refuses the value instead of copying it into the offline dataset. The online parameter's IsValid should be false, the offline value should stay at 0.2, and the logger should record a validation line beginning "Validation: StartPointRad - The value 0 is outside the limits 0.2 to ". I match only that prefix because the upper bound's formatting is not something I want to fix here. The logs are collected by subscribing to Component.Logger.Logged before Connect, so nothing emitted during connection is missed.

Reading IsValid means casting the parameter returned by ParameterAccess.GetParameter to IBaseProperties, so the file needs that interface's namespace imported, plus System.Collections.Generic for the log list. Related tests in the neighbouring file cover a value that no command writes and a range action, and together they probably pin down the same command-selection rules.